When an asset bundle is missing both from its usual location and from the streaming root, the background load loop currently dies. The remaining queued items never load and the request never finishes. A missing bundle should only skip that one item and let the rest of the queue keep loading.

Right now the loop catches FileNotFoundException on the first read attempt. If the item isn't already SourceType.Streaming, it switches the item to Streaming, rebuilds the path with PathTool.AssetPath2FullPath and calls GetBuffer a second time. That second call sits inside the catch block, so nothing guards it. When the file is also missing from the streaming root, the exception escapes the loop, as the current comment admits, and doRes is never set. Whatever waits on doRes probably hangs, and every later item in the queue is abandoned.

The smallest fix is to wrap the fallback GetBuffer in its own FileNotFoundException catch and do nothing in the handler. Control then falls through to the next iteration. I'll also update the comment to say the item is skipped. I don't want a broader catch, because other IO errors would then be hidden.

One edge case: the item's Type is still set to Streaming even when the fallback fails. The main-thread pass that builds keys from it should get a look, to check how it treats an item with no buffer. A test should queue one bundle missing from both roots, followed by a valid bundle. It should check that the valid bundle still loads and that doRes ends up set.